The live preview loop redraws the chart only when the indicator's redraw counter changes. Updates that don't bump that counter leave the shown frame stale, and a redraw requested mid-second isn't seen until the next second. Frames should refresh after every update and promptly on request, matching the platform.

Right now the loop sleeps a full second, calls indicator.Calculate on CurrentBar, prints new alerts, and re-renders only if RedrawRequests differs from the last seen value. That has two gaps. The platform repaints after every update anyway, so a Calculate that doesn't request a redraw leaves our frame showing old state. Also, a request raised between ticks, say from a timer or another thread, is only noticed on the next one-second boundary.

I'll poll in tenths: sleep 100 ms, run Calculate and PrintNewAlerts only every tenth step so the update rate and the seconds total stay the same, and render whenever it's a tick or the counter moved. Still resetting redraws at render time keeps a Calculate that also requests a redraw from drawing twice. The last tenth is always a tick, so the final frame reflects the last update. A test should check one render per update plus extra renders for requests raised between updates.